The event-handler wrapper classes name their parameters delegateArg0 and delegateArg1. This says nothing about what they carry, so readers of the WPF event bridges have to work out which argument is the sender and which is the event data. The error case of the log union is called Error2, which looks accidental and is awkward to write from C#. I want these names to read naturally: sender and args for the handlers, and a plain Error case for logging. Behaviour should stay exactly the same.

Each wrapper's Invoke takes an object and a typed event-args value and forwards both to the curried F# callback through FSharpFunc.InvokeFast. This holds for the dispatcher-unhandled-exception wrapper, the navigation wrapper, and the routed, selection and property-changed wrappers in the other files. The parameters are called delegateArg0 and delegateArg1, which hides their roles. Renaming them to sender and args follows the standard WPF handler signature. The method body stays the same: the same InvokeFast call with the same argument order, and the Unit result is still discarded. These methods are internal and get bound to delegates, so renaming the parameters changes no call site. That holds as long as nothing passes them by name, which I should confirm with a quick search.

The Log union's error case is Error2, with Log.NewError2 as the constructor and Log.Error2 as the pattern type. I am renaming it to Error, which gives NewError and Log.Error. In the dispatcher handler, Handled is set to true and then Logger.log is called with the exception's ToString. That call must switch to NewError. PrefixWithTimestamp must match Log.Error and build with NewError, and its doc comment must change too. Any other reference to Error2 elsewhere in the project also needs updating, or the build breaks. That search is the real risk of this rename. Anything that persists or reads the case name as a string is probably worth checking as well.

For tests, I would pin down two things. First, an unhandled dispatcher exception is still marked handled and logged as an error entry. Second, PrefixWithTimestamp still produces the "ERROR: " prefix for the renamed case, and Warning and Info keep their own prefixes.